In the view model that picks and loads the stock list layout, the local variables holding the selected layouts are named `vvv` and `vvv2`. Those names say nothing about what they hold, so the selection and loading logic is harder to read and review than it should be. I'd like these variables to have meaningful names, with no change at all in behaviour.

Today the startup code looks first in Lookupviews for a layout with isdefault set and stores its masterviewid in Myviewid. If there is none, it falls back to the first layout with standard set. Later, the column-building code fetches the "ListStockView" master view for Myviewid through mydbinit.GetMasterview. It then goes through the visible Mymasterviewdet entries in ordree order. All three results sit in variables named vvv or vvv2, and vvv is reused in two unrelated methods with different meanings. A reader has to trace each assignment to know which layout is meant.

I'll rename them to vuedefaut, vuestandard and vue. The French fits the field name ordree. Each name states what the variable holds: the default layout, the standard fallback, and the fetched master view. These are only locals with no outside references, so nothing else in the project needs to change. The null checks, the Where/FirstOrDefault filters and the RaisePropertyChanged call stay exactly where they are. No new test is really needed. If one exists, it should still show that a default layout wins over a standard one and that Myviewid stays 0 when neither is found.